Local names and parameters in this measurement view do not follow the project's naming convention. The loop counters over m_uiArraySize are called pinRunner, even though they are unsigned counters and not pin values. The wrapping helpers SetInRappUnCheck and SetInRapp take parameters written as uValue_in and uSize_in, while the convention puts the u_in prefix first, as in u_inValue. Readers are misled about types and roles. The names should be brought in line with the convention and the doc comment kept consistent. No behaviour should change, including the wrap results and the surface-compensation output.

The view has two loops from 0 up to m_uiArraySize. The first clips m_pinOriginalArray into m_pinArray between inMin and inMax. The second, used when SurfaceCompensation is on, rebuilds each entry from the original data minus m_pinArraySurfaceCompensation plus inMin, then clips it. Both loops use a uint counter named pinRunner. The "pin" prefix is the one the member arrays use for their element data, so the counter reads like a pin value rather than an unsigned index. That is the whole problem here. The arithmetic is fine. The counter should be named by its type, uiRunner, to match the m_ui prefix on m_uiArraySize.

SetInRappUnCheck wraps any int into [0, size). For negative values it returns size - 1 - ((-value - 1) % size); otherwise it returns value % size. SetInRapp returns 0 when the size is 0 and otherwise delegates. Their parameters are plain ints but are written uValue_in and uSize_in. The suffix form clashes with the prefix style used elsewhere, such as the u_str and u_x parameters on GetValue in the same project. I will rename them to u_inValue and u_inSize and update the summary comment, which names the size parameter twice. I considered going further and making the parameters unsigned to match the leading "u". I am rejecting that, because the whole point of the function is to accept negatives so that a step left from 0 lands on the last slot. The type stays int, and only the spelling changes.

The renames are all local: loop variables and private method parameters. No callers pass arguments by name to these private methods as far as I know, but a quick search for named-argument usage is still worthwhile. The doc comment's worked examples (with size 5000, -1 gives 4999, -5000 gives 0, 5001 gives 1) must stay intact. The comment about surface compensation replacing the clipped values stays unchanged. The same convention cleanup is happening in sibling views, for example shIndex becoming inIndex and si-prefixed Int32 locals becoming in-prefixed, so this file should end up consistent with them.

Since nothing behavioural moves, a test should lock in the wrap results before and after. For size 5000, SetInRapp should map -1 to 4999, -5000 to 0 and 5001 to 1, and size 0 should return 0. A check that the clipped and surface-compensated arrays match for a fixed input would confirm the loops are untouched.